The DPO power panel does not fully restore its hysteresis setting. When the panel is built, the hysteresis display is never given its proper visibility. When defaults are reapplied, only the unit and the percentage values are written back, so stored absolute values do not come back. Both should be restored the way the reference level already is.

At startup the constructor sets the state of each control group: the dropdown, the reference-level display, the mask and utility labels, the line, and the checkboxes. Then it calls SetDefaults. Hysteresis is missing from that state pass, so its display is not shown or hidden to match the configuration the way the reference-level display is. SetDefaults calls UpdateUnit and then UpdateForPercent. Nothing writes the stored absolute values back, so only the percentage side is restored.

I'll add SetHysBeltaraDisplayState next to SetRefLevelBeltaraDisplayState. In SetDefaults I'll add UpdateForAbs after UpdateForPercent, keeping UpdateUnit first so the correct display pair is visible before any values are written. Both helpers probably still need writing or checking, modeled on the existing reference-level and percent ones. A test should build the panel from a stored configuration and check that the hysteresis display visibility and the absolute values match what was stored.